The event API mixes the public event type with the internal native one. Callers work with the public `EventType` when enabling, disabling, discarding or waiting on events. But the event arguments they get back, both from waits and from the service-request callback, are built from the native enum. The native declarations also take the public type. Event arguments should report the public `EventType`, so subscribers can compare against the values they passed in. The native interop layer should speak only its own internal types. The public methods' signatures and their queue-based behaviour should not change.

Today `DisableEvent`, `DiscardEvents` and `EnableEvent` take a public `EventType` and hand it straight to `NativeMethods`, always with `EventMechanism.ViQueue`. `WaitOnEvent` works the same way, and it hands the native out value (a `ViEventType`) straight to `VisaEventArgs`. So the public type reaches into the P/Invoke layer, and the internal native enum leaks out into the event args. I want a clean boundary. The native signatures in `NativeMethods` take `ViEventType` in and out. `VisaEventArgs` is built from the public `EventType`, and the conversion happens at the call sites in this class.

I could keep one enum everywhere, but the public surface is the Ivi.Visa type and the interop layer has its own definitions. Explicit casts at the boundary keep each layer's types honest. I am going with plain enum casts rather than a lookup table. The public method parameters stay `EventType`. I cast to `ViEventType` when calling the native function, and I cast the returned `ViEventType` back to `EventType` before building `VisaEventArgs`. Both `WaitOnEvent` variants need this: the one that returns an event context handle wrapped in `NativeVisaEventArgs`, and the one that passes `IntPtr.Zero`. The service-request callback elsewhere, which builds `VisaEventArgs` from `inEventType`, needs the same cast. Another file needs a using for the `Internal` namespace so it can see the native types.

The casts only preserve meaning if the two enums share numeric values. That is probably true, since both mirror VISA's event constants, but I still need to confirm it for every member, not just service request. An event type the native side reports that has no named public member won't throw. It will come through as an unnamed `EventType` value, which seems preferable to an exception inside a wait or callback. The status handling does not change: `CheckAndThrow` runs before `status` is assigned, so the out status is still one that passed the check.

Tests should pin down the round trip. For each public event type, the value that reaches the native call matches the expected VISA constant. `WaitOnEvent`, through both overloads, returns args whose `EventType` equals the public value for the event that occurred. The service-request handler likewise delivers the public type. A compile check that no public member exposes `ViEventType` would also guard the boundary.